In the plate load-distribution routine, the boolean that says whether the base plate sits on nuts without grout is stored in a local called `aphs`. The name is unclear and does not match the Portuguese naming used around it, such as `SobrePorcasSemGraute`. Readers have to trace it back to its source to understand the branches that skip concrete strips and let anchors carry compression. It should have a self-explanatory name, and the behaviour must not change.

The distribution routine reads `chapa.SobrePorcasSemGraute` into a local named `aphs` and branches on it in three places. When it is false, the concrete strips are built over the n×n grid. In the active-anchor loop it forces every anchor active, rather than only those with positive `Deformacao`. In the final anchor forces it chooses between `es * d` and `Math.Max(0, es * d)`. The comments already explain each branch, but the identifier itself tells nothing, and the meaning is unclear from the name alone. Renaming it to `sobrePorcas` makes each condition read in the same terms as the property and the comments. Dropping the local and reading `chapa.SobrePorcasSemGraute` at every use would also work, but a short local keeps the long ternary and the `tem` expression readable.

This is purely a rename. All three uses must change together so nothing refers to the old name, and the logic, the operators and the `Math.Max` clamp stay exactly as they are. The local is confined to this method, so nothing outside it needs to change. The same kind of cleanup is being applied in other modules, with names like `porSeveridade`, `omegaMedio` and `momentoDeEngaste`. Existing tests on anchor forces should keep passing unchanged. It is worth having a test that pins both modes: on nuts, a compressed anchor gets a negative force; on a bearing plate, it gets zero.